The MainWindow UI code is full of fully qualified WPF names like System.Windows.MessageBox and System.Windows.HorizontalAlignment, even where the short name already resolves. The card-building helper also calls its main button "button1", which reads like a designer leftover and sits awkwardly next to the "button" text parameter. I want this tidied so the code reads consistently and is easier to maintain. Behaviour and appearance must not change.

In this file the error handler calls System.Windows.MessageBox.Show. The card helper sets HorizontalAlignment to System.Windows.HorizontalAlignment.Left and names its button "button1", while a string parameter called button supplies the content. The long prefixes are probably left over from when a WinForms namespace or another name clashed. The surrounding code already uses Thickness, Style and Button unqualified, so the WPF namespaces are clearly imported. I'll drop the prefixes and rename button1 to mainButton. The new name avoids confusion with the button parameter and with the extra button in the WrapPanel branch. The rename has to touch every use: the Click handler, the margin override inside the second-button branch, and both places it is added to row or stack.

The main risk is ambiguity. If the project also references System.Windows.Forms, or has implicit global usings for it, then MessageBox and HorizontalAlignment could resolve to the wrong type or fail to compile. I need to check the project's usings before shortening. I'll keep System.Windows.Controls.Primitives.ToggleButton qualified wherever that namespace isn't imported. The same cleanup runs across the other MainWindow partials and LinesDialog. No logic changes, so a clean build plus the existing UI tests, such as HomeToggles and PanelCombos lookups and a card with and without a second button, should pin it down.